There is no test showing that a failed save over an existing project leaves the earlier saved file readable and unchanged. If saving breaks partway, for example on a profile value it cannot write, users could lose work they had already saved. A regression test should pin this down.

The existing project file test saves a WorkAreaInfo, loads it back through LoadProject102, and checks the header, preview and content, including HairStyle "curly" and a Hair_type of "3". It never looks at what happens when a later save to the same path fails. If SaveProject102 wrote straight into the target file, a failure partway through could leave a truncated project. I want a test that holds the save to "all or nothing" over an existing file.

The simplest way to force a failure inside the writer is to set UserProfile[Hair_type] to null, a value it presumably cannot write. The existing test already has a saved file and the same object, so I extend it rather than add a new fixture. The test should expect SaveProject102 to return false, then load the file into a fresh WorkAreaInfo and check that it loads and still gives "curly". The summary comment on the test should say this too. Whether SaveProject102 writes through a temporary file or catches and restores needs a look. If it doesn't, this test will show it.